When the number of active foods changes but the total row count stays the same (for example, two foods expire while three snacks start, so there are still five rows), the food HUD does not refresh its layout. Stale food rings stay visible. Only the currently active foods should show rings.

Right now Draw in FoodSlots works out shown as the larger of the clamped food count and the snack count. It relays out only when shown differs from _shown. If five foods drop to three while snacks rise from two to five, shown stays at five, the relayout block is skipped, and the rings for the expired foods stay active. The layout really depends on two things, the total rows and how many of them are food rows, but only the first is tracked.

I'll add a second cached value, _rows, holding max(food, Band), and relayout when either value changes. It gets reset to Band alongside _shown in the reset callback. Clamping it to at least Band matches how shown floors food, so counts below Band don't cause churn. Folding everything into one combined key would be less readable. The test should run exactly that scenario: remove two foods, eat three more snacks, step frames, and assert that only three food slots are active across the food children.